The game data controller and repo provider are cluttered with throwaway temporaries named `x` and a pointless null-forgiving cast. This makes the code harder to read and maintain. Tidy it up without changing behaviour, so each action just returns its repository result and variable names say what they hold.

In GameDataController, each action fetches the user id from the NameIdentifier claim. It then awaits a repository call (SetDataAsync, GetDataAsync, GetDataKeysAsync), stores the result in a local `x`, and returns it on the next line. The local adds nothing, so I'll return the awaited call directly. The early returns stay as they are: false, BadRequest() and null when the repo is missing. Return types and routes are untouched. Returning the awaited value directly keeps the action's result conversion identical, so this is purely cosmetic.

In GameDataRepoProvider, the TryGetValue out variable is also called `x`. Renaming it to registeredType makes the duplicate-registration check readable. The lookup method casts GetService to a nullable interface and then applies `!`, which contradicts the nullable type and hides the possible null. Dropping the `!` lets the declared nullability show that the result may be null. Callers probably already null-check, as the controller does, but the other callers still need a look. Existing tests should pass unchanged. A useful one would pin that the missing-repo paths still return false, BadRequest and null.